When a countdown starts, its first update carries the full remaining time, and it fires before anyone has subscribed. Listeners that subscribe right after starting, as the countdown's own contract requires, miss it, so a display begins one step late (at 200 ms rather than 300 ms for a 0.3 s countdown). Listeners that subscribe after the start should receive every update, full time first.

Today StartCountdown replaces any running countdown together with its handlers, so callers have to subscribe afterwards. ItemChangeAnimation does exactly that. But StartCountdown raises CountdownUpdated synchronously with the full _remainingTime before it returns, so that event reaches no listener. Only the timer ticks that follow arrive. I don't want to change the "subscribe after start" contract, because clearing the handlers is what keeps a replaced countdown from reaching old listeners. Instead I'll post the first invoke through CountdownTimer.Dispatcher.BeginInvoke at Normal priority. The handler list is then read when the callback runs, after the caller has subscribed. It still runs before the first 100 ms tick, so the order holds. I'll update the header comment to describe this.

The test should run on its own thread with a DispatcherFrame, because the timer ticks on the caller's dispatcher. It should start a 0.3 s countdown, subscribe afterwards, stop the frame on CountdownCompleted, and assert that the updates are exactly 300, 200, 100, 0 ms. It should also use a join timeout so a hang fails rather than blocks.